In the profile edit window, re-picking the profile's own user and user type and then saving wrongly reports a duplicate. A user or user type picked in a window that was closed without saving also carries over into the next window opened. Saving an unchanged pair should work, and every window should start with no picks.

Before the duplicate scan, the edit path asks whether the pair still belongs to this profile. It does this with `user == profile.User && userType == profile.UserType`. For these entity classes that is probably a reference comparison. When the picker is opened again and the same user or type is chosen, a fresh object comes back. The check then fails, the scan runs over `SQL.SQLProfile.GetAll()`, and the record matches itself. Comparing `Id` on both sides fixes this whether the value was picked again or left alone. I assume `profile.User` and `profile.UserType` are set in edit mode, because this code dereferences them.

The other problem is that the picks live in shared static slots, `Settings.UserTemp` and `Settings.UserTypeTemp`. If a window is cancelled after picking, the values survive into the next window. I clear both in the constructor so each window starts empty. The notification, report, vehicle and rating windows have the same kind of slots and get the same reset.

A test should cover two cases. First, re-pick the same user and type and check that the save succeeds. Second, pick in one window, close it without saving, open a new one, and check that nothing is preselected and validation treats the fields as empty.